The STDMail info journal view cannot open a journal through its forms host. The host interface requires journals to be openable, but this embedded view has no way to do it. Requests to open a journal from inside it should go to the host that contains it, and should open nothing when it has no host.

The generated view in journal_viewSTDMail_Info__GENERATED implements IFormsHost. It already exposes its parent through the explicit IFormsHost.Parent, which reads from a parentFormsHost field. What it lacks is a ShowJournal member with the menu guid, journal guid, alias, caption, document type name, external-form flag and new-form flag. The interface probably now requires one, so the view does not satisfy it. The view is only a child control, so it has no business building journals itself. The natural design is to hand the call to parentFormsHost unchanged and return whatever IJournalUserControl comes back. I prefer this to raising an event or creating a journal locally, because the parent already owns that work.

The edge case is a view with no parent. There I return null and do nothing rather than throw, so callers need to handle a null result. Other generated views that implement IFormsHost probably need the same member, which still needs a look. A test should check two things: with a parent set, every argument is passed through and the parent's result is returned; without a parent, the result is null.